Which OpenCL test chooses the device for each OpenCL-capable workload set is written down twice. The benchmark runner keeps its own set-to-test table for writing the chosen device into a set's settings. The PCMark 8 planner lists, for each OpenCL test, the sets it chooses for. The two have to agree by hand, and a set added or re-paired in one but not the other would silently get no device or the wrong one. I want this pairing defined once, next to the OpenCL test types, so the runner and the planner both use the same answer.

Today the runner holds a private dictionary, OpenCLTestBySet, mapping nine WorkloadSetTypeEnum sets to their WorkloadSetTypeOpenClOff tests. When it walks the main sets it looks up the set's type there and in bestDevices before adding the device to the set's settings. Separately, each OpenCLTestPlan in the planner carries a WorkloadSets array naming the same sets. Both Pcm85AdvancedPhotoEditing1 and Pcm85AdvancedPhotoEditing2 map to Pcm85OpenCLPhotoEditingDeviceOff, so the mapping is many-to-one. That is why a set-to-test lookup is the natural single form.

I'll move the table into WorkloadSetTypeOpenClOff as a private static dictionary and expose one static lookup, GetTestForSet, that returns the test or null. A null set also returns null, so callers no longer need to check for null themselves. I'm keeping the planner's list of test plans because it still carries the suite loader for each test. Only the WorkloadSets field goes. Keeping that array and deriving the dictionary from it would put the shared knowledge in the planner's assembly, where the runner can't reach it. Keeping it on the test type puts it where both can see it.

Static initialisation order matters here. Field initialisers run in text order, so the dictionary has to be declared after every ...DeviceOff field it references, or it would capture nulls. I'm putting it after the last of them. It also pulls in WorkloadSetTypeEnum's static fields, and that class probably doesn't refer back to this one, but it's worth a glance. In the runner, the call goes before the condition, and the check becomes openCLTest != null before bestDevices.TryGetValue. In the planner, whatever loop used plan.WorkloadSets to find the sets a test chooses for still needs rewriting. It should go over candidate sets and keep those whose GetTestForSet returns that plan's test, or look up each set directly.

A test should check that each of the nine sets returns its expected test and that both photo-editing sets return the same instance. It should also check that a set with no OpenCL test and a null set both return null. Finally, every test the lookup returns should have a matching entry in the planner's plan list, so no set is left without a suite to load.